The map drag in mapDragControl3 misbehaves with more than one finger. A second finger touching down or moving acts on the first finger's position and delta. A touch the system cancels never counts as a release. Also, a quick tap after a flick adds the old flick speed to the map again. Each touch should drive the map with its own data. A cancelled touch should count as a release. A release should use a flick delta only once.

Right now the loop over Input.touchCount checks each touch's phase with GetTouch(i), but it reads startPosition, movePosition and accelTemp from GetTouch(0). So when a second finger begins or moves, the map is driven by the first finger's values. The release branch only matches TouchPhase.Ended. A Canceled touch, for example one interrupted by the OS, skips the fling step entirely. After the fling, accelTemp keeps its value. A later tap that ends with no Moved phase then adds the clamped old delta to accel again. The ±2 clamp on each release does not stop this.

The fix is to read every touch value through index i, treat Canceled the same as Ended, and clear accelTemp right after it is added to accel. I'll update the comment to say the delta is used only once. The other drag controllers (gunDragControl, mapDragControl, mapDragControl2) have the same GetTouch(0) and Ended-only pattern, so they get the same fix together. Tests should check three things. A second finger's delta moves the map. A cancelled touch adds fling speed. A tap after a flick leaves accel unchanged.